Some local names in the Gmail inbox reader say the wrong thing about what they hold. In the per-message fetch, `message` actually holds the Get request, not a message. In the body decoder, `unpadded` still holds the string after the padding has been added back. A reader can easily misread both. The names should describe their contents, with no change in behaviour.

In the batch fetch, each item builds a Gmail Get request, sets its Format to Full, and executes it inside a try. A 404 becomes null so that a message deleted between the list and the fetch is skipped. The local is called `message`, but it is the request object, and `message.ExecuteAsync` reads as if a message could execute itself. I'll rename it to `request`. In the decoder, the string starts as Base64url. It then has '-' and '_' swapped for '+' and '/', gets its padding restored, and is passed to Convert.FromBase64String. Calling it `unpadded` is wrong once the padding is appended. `base64` describes it at the point of decoding, and the existing comment about converting Base64url and restoring padding already explains how it got there.

Both are pure renames of locals inside lambdas or methods, so no callers are affected. The 404 handling, the padding arithmetic `(4 - length % 4) % 4`, the FormatException catch and the 8000-character cap all stay as they are. Nothing new needs testing. Existing tests for decoding unpadded Base64url bodies, and for skipping a missing message during a fetch, should pass unchanged. That is the check that this is naming only.